RSAHelper.Encrypt does not encrypt messages too long for OAEP. It returns them in clear behind a "\0RAW" marker, so callers think they hold ciphertext when they do not. Encrypt should refuse such messages with a CryptographicException, never return the data unencrypted.

Right now Encrypt computes maxDataLength as KeySize/8 − 66, the OAEP‑SHA256 limit. When the input bytes exceed it, Encrypt copies them behind a four‑byte "\0RAW" prefix and returns that, as base64 for string or as raw bytes for byte[]. Decrypt probably recognises the prefix and passes the data back, which is why the current test round‑trips a 500‑character string. The whole branch exists to hide the limit, and the caller gets no signal that nothing was encrypted. I could split the input into chunks or wrap it in a hybrid scheme, but that changes the output format and is a larger design. Throwing a CryptographicException ("Message trop long pour la taille de clé RSA.") is the honest minimum. The comment above the check needs rewording to match.

In CoreTests, the long‑text case should assert that Encrypt of a 500‑character string throws CryptographicException, replacing the round‑trip. The short‑message assertions stay as they are. The prefix handling in Decrypt still needs a look: it may be dead code now, or a path worth keeping only for data already stored.